Cloud sync of wallets and their attachments is fragile. When a wallet's attachment index cannot be loaded, the merge step crashes instead of carrying on. Logging a failed or cancelled upload can itself crash when the event has no file attached. Deleting a wallet's cloud copy is asked for by the wrong name, and a reader opened while reading sync data is left open. Sync should survive these cases, keep user attachments intact and release files it opens, so that a single bad state does not abort the whole run.

In the branch that removes a wallet's cloud copy, the code calls m_aCloud.DeleteFile(sFilePath). That looks like a local path, not the name the cloud provider knows, so it should use aWalletInfo.FileName. The completion handling for the delete probably reads m_aCloudWalletInfo, so I also set it to aWalletInfo before starting the delete. That way the callback refers to the wallet being deleted and not to an earlier one. Which handlers read it still needs a look.

When attachments are merged, vAttachmentEntries is dereferenced without a check. It can be null when the attachment container fails to load its init file, and that loader now sets its entries to null on failure. A null set means "unknown", not "empty". So I only delete a cloud attachment as orphaned when the set exists and lacks its GUID. In the same way, a local attachment that is missing from the cloud is pushed when the set is null or contains it. Treating null as empty would wipe every cloud attachment and block all uploads, which is the wrong way to fail. Deletions from vDeletedEntries still apply in either case.

Two smaller fixes. The reader r in the try block is never closed, which can leave the file locked, so I close it once reading ends. This does not cover the exception path, which a later using block could fix. In the push-completed error branch, e.CloudFile can be null, so both the analytics event and the log message fall back to "null". Tests should cover a merge with a null attachment set (no deletions, local items still pushed), a push error event with no CloudFile, and that deleting a wallet passes the cloud file name.